When connectivity properties are loaded from XML that has no ConnectivityProperties.Additional element, the object keeps whatever additional settings it held before, such as a CSV schema. Loading should clear them so the object reflects only the XML it just read.

Right now the loading code reads IgnoreRowsContains, IgnoreRowsStartsWith and FirstRowAsFieldsName from the root element. It only touches _additional when a ConnectivityProperties.Additional element exists, and in that case it looks for a DelimitedCSVSchema child. If the element is absent, _additional keeps its earlier value, and the existing comment even says so. An instance that is loaded more than once, or reused, therefore ends up with a schema from earlier data. Data that describes no additional properties should leave none behind.

The fix is to turn the null check into a branch: when the element is missing, set _additional to null, and otherwise keep the existing parsing as it is. I'll update the comment to match. I am not changing what happens when the element is present but has no DelimitedCSVSchema child. Whether that case should also clear _additional is a separate question, and I should look at the rest of that branch before deciding. Callers that read _additional, or a property wrapping it, probably need checking to confirm they handle null. A test should first load XML that contains a CSV schema, then load XML on the same instance without the Additional element, and assert that the additional value is now null.